The user name, licence number and company name are pasted straight into the query strings of our API calls. If any of them contains an '&', a space, a '+', a '#' or a Turkish character, the server receives a different or broken query. Requests then fail or return the wrong data. This hits the document master lookup, the intermediate invoice total call and the discount check on this page, and the same calls on the other document pages. These three values should reach the API exactly as the user entered them. Values that are already plain should behave as they do now.

Right now this page builds three request URLs by string interpolation: the GetEvraktakiAraToplamFatura campaign call, the Fatura GetEvrakMaster lookup, and the POST to api/IskontoKontrol/Kontrol. Each one drops _kullaniciAdi, _lisansNumarasi and _sirketAdi into the query as raw text. That works only while those strings hold nothing that has meaning inside a URL. Company names in particular often contain spaces, '&' or characters like 'ş' and 'ı'. One ampersand in a company name splits the sirketAdi parameter in two, and the server then sees a truncated name and a stray parameter.

The fix is to percent-encode each of these three values where it is inserted, using Uri.EscapeDataString. I prefer that to building the query with a helper or a query-builder type. The URLs are hand-written interpolations spread across many pages, and wrapping each value in place keeps every call visibly the same as before, apart from the encoding. It also leaves the base address handling alone. The discount call uses a relative path, so it probably relies on the client's BaseAddress, and I don't want to touch that. EscapeDataString encodes every reserved character, including '&', '=', '+' and '/'. That is what a single query value needs, and it encodes non-ASCII text as UTF-8 percent sequences.

Null is the edge case that matters. Today a null field interpolates as an empty string, so the parameter is sent empty. Uri.EscapeDataString throws on null, so each value gets a "?? string.Empty" fallback. That keeps the current empty-parameter behaviour and avoids a new exception path inside these try blocks. Plain alphanumeric values come out of EscapeDataString unchanged, so most users' requests stay byte-for-byte the same.

The other query values are a separate concern: evrakSeri, evrakSira, tipi, evrakTipi, kampanyaKodu, musteriKodu, stokKodu, barkod, and the entry and label texts. Comments next to similar calls on other pages already note that series, sequence, customer code and barcode are inserted unescaped. This pass deals with the three identity values that every call shares. Those other fields still need a look on their own, because some come from free-text entries and could carry the same characters.

The same three values are built the same way in the other pages that make these calls: the sales-order dispatch page, the waybill page and the order page. There they go to GetEvrakMaster, IskontoKontrol/Kontrol, Stok/GetStokByBarkod and Depo/GetDepolarKaynak. They all need the identical treatment, or a user with an awkward company name would succeed on one screen and fail on the next. I should search the project for every remaining "kullaniciAdi={" interpolation so none is missed. The stale comments that describe these values as unescaped should be updated once the change is in.

A test should check the generated query for a company name containing '&', a space and a Turkish character. The sirketAdi parameter must decode back to the exact original, and no extra parameters may appear. A null user name or licence number must give an empty parameter rather than an exception. A plain ASCII value must produce the same URL as before. If URL construction is hard to reach in a test, checking the request a stub handler receives covers all three cases.